Opening a file from a different folder leaves the file counter and PageUp/PageDown navigation working from the old folder's position until the image finishes loading, so the first key press can jump to the wrong file. The file-number box also refuses to give up focus even when it still shows the current number. Dialogs and images leak resources.

In setCurrentFile I rebuild and sort filesInSourceDir for the new folder, but IndexFilesInSourceDir keeps its old value until the load completes somewhere else. If the user presses PageUp right after opening, navigation indexes the new list with a stale position. The fix is to set IndexFilesInSourceDir right away from Array.IndexOf on the sorted list, using the full path, which is what the list holds. I'd rather do that than have the key handler wait for the load. A test opens a file in a new subfolder, presses PageUp at once, and expects "1/1" with that file loaded.

In the Validating handler, any parse failure currently restores the text and sets e.Cancel. That traps focus even when the text already equals the current "n/total". I build the expected string first, cancel only if it differs, then assign it. The About dialog is shown modally and never disposed, so I dispose it after ShowDialog returns.